The Cloud Save internal model classes each carry two internal helpers, SerializeAsPathParam and GetAsQueryParam. These are request-parameter formatting methods that models sent as request bodies or returned as responses should not need. They add bulk, and some produce odd output, such as concatenating a List directly into a string. Strip this dead weight from the model types so they hold only their data, without changing the serialized contract.

In the query model with Fields, ReturnKeys, Offset, Limit and SampleSize, SerializeAsPathParam builds a comma-joined "name,value" string. GetAsQueryParam returns a dictionary holding only offset, limit and sampleSize. The error-detail, write-lock, sort and item models have the same pair. In the error-detail models the path-param output concatenates a List<string> such as Messages. That yields the type name, not the contents, so these methods are not meaningful serialization. These models travel as JSON bodies through the DataMember attributes, and the helpers are internal, so they are probably unused. I still need to search the project for any caller, especially in the API request classes. I choose to delete the helpers rather than fix them, because a correct query-string form for body models has no use case.

The properties, DataMember names, EmitDefaultValue settings and Preserve attributes stay as they are, so the JSON shape does not change. After removal, the Dictionary-related using directives may become unused. A test should confirm the project compiles and that round-trip JSON serialization of these models gives the same output as before.